The certificate helper in the Resources namespace carries needless clutter. The store lookup keeps a redundant AsEnumerable call and a throwaway local, and the file loader goes through an intermediate variable. This belongs to a wider cleanup pass across the transmission code. The helper should read more simply and behave exactly as it does now.

The lookup currently pulls `store.Certificates` through `OfType<X509Certificate2>()`, then `AsEnumerable()`, then `FirstOrDefault` on an exact `FriendlyName` match. It stores the result in `certificado` only to return it on the next line. `OfType` already yields an `IEnumerable<X509Certificate2>`, so `AsEnumerable` does nothing and I can drop it. I can also return the query result directly. In the file-based method, `x509Cert` exists only to be assigned to `Certificado`, so I assign the new `X509Certificate2(rootPath)` straight to the property inside the existing try.

Behaviour has to stay identical. The first exact match still wins, duplicates still resolve by enumeration order, and the method still returns null when nothing matches. A failing constructor still throws into the same catch, and `Certificado` is left unassigned in that case. The other touched files are renames and inlining in the same spirit, such as `XmlReponse` to `XmlResponse` and `dr1` to `dataReader`, so nothing else depends on this file's locals. Any existing tests for lookup by friendly name and for loading from a path should keep passing unchanged, including the no-match case returning null.